Installer paths are built by gluing strings together with backslashes, and the install root and download location are fixed. Installs and shortcuts should work against a configurable base directory and download source, with paths built reliably, so testing and non-default setups work.

This class derives from the install base and, after a successful Instalar or InstalarEmPastaDestino, calls CriarOuAtualizarAtalho with an exe path built by concatenating dirPrincipal or pastaDestino with literal backslash separators. Once dirPrincipal can come from the TALVETIX_DIR environment variable instead of the hard-coded C:\TorriNor3D, that concatenation gets fragile. A configured value with a trailing separator produces a doubled backslash, and a pastaDestino passed in by a caller has the same problem. Path.Combine handles separators correctly, so I use it for both shortcut targets. I also add the System.IO import. The resulting path is the same as before for the default value.

The other hand-built paths in the base installer and the hard-coded TalveTix.exe checks in the updater need the same treatment, so that they follow dirPrincipal too. A test should set TALVETIX_DIR, with and without a trailing slash, and check that the shortcut target comes out as dir\nomeArq\nomeArq.exe. Because dirPrincipal is a static readonly field, the variable probably has to be set before the type is first used.